Tours saved from the «TUR EKLE» screen are written straight to the server, bypassing the local model and sync engine that the rest of transportation uses. They should take the same engine path, so new tours reach the local model and the server consistently, and the tour test should reflect that.

Right now the tour-add form calls DataAccess.Transportation.VehicleTour.SetVehicleTour directly and treats anything other than -2 as success. I want it to go through SetUtilityManager.SetVehicleTour(tour, false) like the other entities. Then the server write happens when the engine sends, not at save time. The test currently queries GetVehicleTour(Session.AccessKey) right after the second tour() call, so it would race the engine.

I'll add a Send wait before reading the stored rows. It waits until exactly two local VehicleTour entries named "Sabah Turu" or "Akşam Turu" are IsAddedServer with a positive TourID. For the grid check, I'll stop reusing the earlier `tours` form instance. I'll open FrmTour fresh through Menu(main, "navBarItemTour_LinkClicked"), because the old instance was probably loaded before the engine sent, and its grid may not show both tours.

Separately, the tour-person sync loop copies the return value of SetVehicleTourPerson into d.TourID whenever it is positive. That value is probably not the tour's id, so it can break the student-to-tour link. It should just mark IsAddedServer. The new TourWithStudents helper depends on that, so it needs checking there.